Two editor flows are untested and probably broken. If I tap two cells to place items, undo the second, then press Home, I should be asked "Save your level before quitting?". Answering Yes should store the level with only the first item. Also, a test play should start the runner on the ground, so a fruit placed at ground level gets eaten and refills the bar. Both need to hold, because authors rely on undo and on test runs to match the real game. The editor tests should also pass level ids to the database as query parameters, not splice them into SQL text.

Today the editor tests build their SQL by putting the uuid inside quotes in an interpolated string. This happens in the Items helper, in the check of the saved level's length, and in the lookup of a clone by cloned_from. The session's Rows helper appears to take positional parameters, since the start tests use the same "$1" form for the LevelList lookup. I'll switch these three queries to "uuid = $1" and "cloned_from = $1" and pass the value in. That keeps the file in line with the others and avoids quoting trouble if an id ever holds an odd character. The checks themselves stay the same: the length of 46, the items comparison, and the copy row of "Dunes", state 1 and the source uuid.

The first new case is about undo for items placed by tapping. I tap at 6,6 and 8,6, click Undo, then click Home. Two things can go wrong there. The undo may not remove a tap-spawned item, or the level may not count as changed after an undo, so Home leaves without asking. The test asserts the modal text "Save your level before quitting?". It then clicks Yes, waits, and reads back the one level with community = 1. Its fruits must come out as exactly "6,6". That pins down both that the undo took effect and that the saved state matches what is on screen. The cause in the editor or undo code still needs a look once the test fails.

The second case is about the test run's start position. I place an item at 6,0, at ground level, click PlayTest, wait, tap to start, and wait a second. If the runner starts in the air or above the ground row, it passes over the fruit and the bar only drains. The comment records the expected arithmetic: a second's run drains the bar to 0.834, and the fruit gives back a fifth of what is missing, plus 0.01. I read the value with "fill Bar", parse it with the invariant culture so a comma-decimal locale can't break it, and accept a range of 0.84 to 0.86. A range is better than an exact value, because frame timing will shift the result slightly.

The fixes themselves, in the undo, dirty-state and test-play spawn code, are probably in other files and need checking against these two tests. The existing play-test case, which checks the flag at 46 and the return to the editor, should keep passing unchanged.